When a SOAP fault comes back from the dental service with no detail element, the error-handling code in OPUS.DataAccess.Dental throws a NullReferenceException, and that hides the real fault. Both error-parsing routines should handle a fault without detail and go on, not crash.

Both error-parsing routines loop over errorResponse.Detail.ChildNodes looking for a child named "FK.TV.ErrorResponse". They dereference Detail in the loop condition without a check. When the fault carries no detail element, Detail is probably null, so reading ChildNodes throws before any node is examined. The real service error is then replaced by a NullReferenceException. The first routine also declares a DataRow row, and the second a response node. With a null Detail they should just stay at their initial null values, as they would if no matching child were found.

The smallest fix is to fold a null check on errorResponse.Detail into each loop condition, which skips the loop entirely when it is null. An early return would also work. I still need to look at what code follows each loop, so keeping the loop guard is less intrusive. errorResponse itself being null is a separate case, and I am leaving it out here. A test should pass a fault with a null Detail to both routines and assert that no exception is thrown. It should also check that a fault whose Detail holds a "FK.TV.ErrorResponse" child is still parsed as before.